When the order's footer discount is within the allowed limit, closing the order gets started twice: the discharge and close runs once from the discount check and again from the final check. It should start exactly once, because a duplicate close can resend or reprocess the order.

Right now the discount check compares descontoPedido with descontoLimite, which is rounded when the rounding mode is TODOS_CALCULOS. If the discount exceeds the limit, the code sets descontoTotalEstourado to true and shows a prompt that takes a callback. Otherwise the else branch calls ValidaEnviaDescargaFechamentoPedido. In that path descontoTotalEstourado stays false, so the later check, if (!descontoTotalEstourado), calls it again. The existing comment even describes this double start.

The smallest fix is to return right after the call in the else branch, so the final check cannot start the close a second time. Setting the flag to true instead would also work, but the flag's name says the limit was exceeded, so that would be misleading. I'm probably leaving the flow alone when the outer condition is false, because there the final check is the only place that starts the close. I'll update the comment to match the new behaviour. A test should cover both cases: a discount within the limit and a discount that needs no limit check. In each, the close should be invoked exactly once.